When a webcam or other local camera appears, the Review Other Sources arrival nudges never mention it. Only NDI sources are offered. Local cameras should be offered the same way so the operator can bring them into the show, but never one the operator has hidden.

Right now PendingNew only reads s.Sources?.NdiSources. It drops any source that is already in a SourceGroups entry or listed in RemovedNDISourceIds, and maps the rest to (Id, Name). Local cameras from the provider never reach the arrival nudges. The fix is to concatenate LocalCameras, mapped to the same tuple shape, before the shared filters run, so grouped and removed IDs are still excluded. Local cameras listed in HiddenLocalCameraIds are filtered out first. A missing provider still gives an empty result.

This has to match the new-camera detection in Studio, which also now concatenates local camera IDs and treats hidden ones as excluded. The view model that accepts a card also needs to activate a local camera through the local path rather than the NDI one. Tests should check three things: a visible webcam shows up as pending, a hidden one does not, and a grouped one does not.